On Mono, the main window stays disabled after the start-up dialogs go away. The user cannot click or type in it at all. Once no modal dialog is showing, the window should be usable again. The start-up test should check that it is enabled.

The program's dialogs end by hiding themselves, not by closing. Under Mono that leaves the owner form disabled, because it seems to re-enable the owner only when the modal form actually closes. I could change every dialog to close instead of hide, but the dialogs are probably reused, and callers may read their state after hiding. That would touch many places. A single recovery point in the main form is narrower. I subscribe to Application.Idle in frmImgTest_Shown. On each idle pass the handler checks Application.OpenForms for any other form that is both Modal and Visible. If none is found, it sets Enabled to true.

There are a few edge cases. If a modal dialog is still visible, the handler leaves the form disabled so modality holds. Idle is a static event, so once the form is disposed the handler unsubscribes itself rather than touching a dead form. Setting Enabled on every idle pass should be cheap, but it is worth a look for flicker. The start-up test pumps messages with Application.DoEvents after the dialogs and then asserts w.Enabled.